The board generator no longer builds against the current model. It still uses old layer names for the user drawing and comment layers. The calls that build the layer table no longer type-check. The connector edge-band and flush-sliding code reads extent fields (MaxX, MaxY) that the footprint extent helper does not return. I want this code to compile again with its behaviour unchanged. Layer order and descriptors must come out as before. Connectors must still be judged and slid using each footprint's real width and height, so generated boards keep their connectors flush to the edge.

In the layer setup, the technical layer list still uses LayerId.UserDrawings and LayerId.UserComments. The rest of the generator now uses the short KiCad-style names, such as FSilkS, FFab, FCrtYd and BCrtYd, so these two probably have to become DwgsUser and CmtsUser. The loop then joins the copper and technical tuple arrays with a bare Concat and reads item.id, item.name and item.type. I suspect the two arrays' tuple types don't line up well enough for inference to pick a usable element type. Rather than reshaping either array, I'll give Concat the explicit type argument (LayerId id, string name, string type). That settles the element type and keeps the member names the loop body reads. The comment already says copper goes into LayerOrder first, and the concatenation keeps that order.

LocalExtent now returns a named tuple of MinX, MinY, Width and Height. ConnectorsOwnEdgeBand and SlideMatingConnectorsFlush still read e.MaxX and e.MaxY. The existing comment admits those were really used as width and height. So the fix is to read e.Width and e.Height. I'm not inventing a max-coordinate meaning, which would double-count the min offset. The skip test becomes "Width <= 0 && Height <= 0", so a footprint is skipped only when both are non-positive, same as before. The outward front edge for +X and +Y is minX + Width and minY + Height. The -X and -Y cases still use minX and minY. In SlideMatingConnectorsFlush, maxX and maxY become minX + Width and minY + Height, so the band tuples keep their shape. I'll also reword the comment so it no longer talks about MaxX/MaxY.

The same enum-name drift runs through the sibling partial files. That covers ShapeType.Line and Bezier, PadMountType.Pth and Conn, ZoneFillMode.Solid, and PradstackPadDrillShape.Circle. Those need to move together, or the class still won't build. The SilkTextHalfExtents return names may also need their callers checked.

Tests should pin several things. LayerOrder lists copper before technical layers. User.Drawings and User.Comments get descriptors keyed by their LayerId. A connector whose courtyard starts at a non-zero local offset is measured by width, not by max coordinate. A footprint with zero width and zero height is skipped in ConnectorsOwnEdgeBand. Slides toward +X and +Y land exactly flush with the board extreme.